When a boss monster with a Type above 9 finishes its "Death" animation in a boss stage, the follow-up meant for death, such as hiding its first child object, does not happen. Finishing "Death" should reliably trigger that handling so the dead boss looks right.

In the END event handler, every finished animation except "Ending" falls back to a looping "Wait" at normal speed. The code sets spine.AnimationName to "Wait" first. Only after that, inside the boss branch, does it ask whether state.ToString() equals "Death". If state follows the Spine animation name, which is probably the case and worth a quick check, the question is asked too late. The value already reads "Wait", so the death branch never runs and transform.GetChild(0) is never deactivated.

I will read whether the ended animation was "Death" into a local before switching to "Wait", and have the boss branch use that flag. I could instead move the "Wait" switch below the boss block. That reorders side effects that later code in the block may rely on, so capturing the value first is the smaller change. The "Ending" exclusion stays as it is. A test should finish "Death" on a boss-stage monster with Type above 9 and check that child 0 is deactivated. It should also check that finishing any other animation leaves child 0 active and still lands on a looping "Wait".